Image and asset paths throughout the menus, intro sequences and tool trays are built by joining folder paths with a Windows backslash. On platforms that use forward slashes, such as Linux or macOS builds, those paths do not resolve and the assets fail to load. The goal is paths that work on every platform we target, including on Windows.

In the create-a-party menu, the switch on m_AcsActive picks a folder from FilePaths for AcsBase, AcsPritevio, AcsDino or AcsTalrefen. It appends a backslash, then basePath is formed as dir + "A" + acs. That hard-coded backslash is the cause. On Windows it works. Elsewhere, the backslash becomes part of the file name instead of acting as a directory separator, so the texture lookups miss. The same pattern appears in many other places: the craft and project menus, the intro sequences, the trays, the project step background, and the gallery and project delete calls.

The smallest consistent fix is to use a forward slash everywhere. The .NET file APIs on Windows also accept it. I could switch to Path.Combine or Path.DirectorySeparatorChar, but these concatenations are scattered and often glue a separator directly onto a file-name prefix, as in "/A1" or "/A1UTPARA06.png". A literal "/" keeps every edit mechanical and uniform. I still need to check whether the FilePaths constants themselves contain backslashes. A test should load one asset per ACS on a non-Windows build.